Several view-model tests act as the device's main thread by swapping SynchronizationContext.Current to AppFixture.MainThread by hand, then restoring the previous one in a finally block. The same try/finally is copied into many tests, and some of them reuse or stash a saved context awkwardly. I want a single, tidy way for a test to run a block on the main thread and always get the old context back afterwards.

Today each of these tests saves SynchronizationContext.Current, sets AppFixture.MainThread, runs its steps and assertions, and then puts the saved context back in a finally. The copies drift apart. One manager-walk test saves the previous context once and restores it twice. A sign-in test saves it ahead of a large try and only restores it in a finally that also resets settings. In the corrective-action test the swap wraps only the part that touches the camera and the corrective-action page.

I'll add a helper on AppFixture, something like OnMainThread(Action), which sets the main-thread context, invokes the action, and restores the prior context in its own finally. Each test then passes its block as a lambda, and the System.Threading using falls away where nothing else needs it. The one that still builds a Task with CancellationToken and TaskScheduler probably keeps it.

The helper must restore the previous context even when an Assert inside throws, so one failing test can't leave the context set for the next. The final checks on the stored response stay outside the block, as they are now.